On the Easy Setup screen, the external temperature's upper range shows its current min and max limits in a label, but the lower range shows nothing. After a unit change, users cannot see the allowed limits for the lower range. Both ranges should show their limits.

The method that builds the "Min Limit : … Max Limit : …" tooltip text for a range object reads both limits through DTMHelper.GetFloatObjectValue. For dvTExtUpperRangeObj_value_0 it also writes that text, in parentheses, into label1. It then walks the table layout panels to set tooltips. The lower range, dvTExtLowerRangeObj_value_0, only gets a tooltip, so label2 keeps whatever it had before. When the unit changes and the limits are recalculated, that label is never refreshed.

The fix is a second branch that writes the same parenthesised text into label2 for the lower-range object. It uses the limits already read, so it follows the existing pattern and adds no new lookup. A test should switch the temperature unit and then check both labels. label1 should show the upper range's limits. label2 should show the lower range's limits, whose max follows the current upper range, so it should be the upper value and not the absolute maximum.